The RepositoryService partial class does not build cleanly. Several of its files each declare the same WCF service attributes, with different namespaces, and import a RepositoryData namespace this file does not need. The class should carry one consistent contract declaration, so it compiles and exposes a single namespace.

Right now this partial file puts ServiceContract, AspNetCompatibilityRequirements and ServiceBehavior on RepositoryService, using the repository.example namespace. Another partial file puts the same three attributes on the same class with the dorvivio-itp.example namespace. C# merges the attributes of all partial declarations, so these single-use attributes become duplicates. The compiler rejects that, and the two namespaces disagree anyway. The fix is to drop them from this file rather than try to reconcile the values here, and to drop the using for RepositoryData.

The other partial file is losing its copy too. So I still need to confirm that one remaining declaration keeps the contract attributes and that the namespace it uses matches the new dorvivio-itp.com data contract namespaces. If no declaration keeps them, the service would have no contract at all. A test should check that the project builds and that the service reports one contract name and namespace.